The equipment dictionary window has two display problems. First, when the number of items in a grade is not a multiple of three, the last one or two items never appear. For example, with 10 items only 9 are shown. Every item should be visible, with a shorter final row when needed. Second, the owned/total count and the owned/not-owned marks are calculated only when the catalogue is first built. After the player gains equipment, the window keeps showing stale ownership. Each dictionary update event should refresh both and then return to the first tab and slot.

The list is split into rows of `iconPerGroup` (three) icons. `gradeGroupCount` is `equipList.Count / iconPerGroup` using integer division, so a partial last row is dropped. The per-row callback calls `equipList.GetRange(index * iconPerGroup, iconPerGroup)`. That call only stays in range because the row count excludes the partial row. Both places have to change together. I will round the row count up with `(Count + iconPerGroup - 1) / iconPerGroup` and take `Math.Min(iconPerGroup, Count - index * iconPerGroup)` entries per row. An empty list still gives zero rows. Counts that are a multiple of three give the same rows as before. I still need to confirm that the file can resolve `Math` from `System`. I also need to confirm that `EquipmentDictionaryElement.UpdateData` handles a list shorter than three and doesn't leave stale icons in the unused slots. Padding the list with nulls would avoid the second check, but it would push null handling into every consumer.

The stale ownership comes from `OnUpdateEquipmentDictionary`. It builds the catalogue and the owned/total label only while `entireEquipList` is null, so every later event skips the rebuild. The smallest fix is to clear `entireEquipList` at the start of the handler. The existing build block then runs every time and keeps its structure. Deleting the null guard would also work, but clearing the field keeps the block intact.

The handler finishes by resetting the tabs and calling `OnSelectSetSortButton(0)`. I want to keep going through that method, because it keeps the combo box, `slotIndex` and the display in step. When `slotIndex` is already 0, though, it does nothing, so the rebuilt data would never reach the screen. Setting `this.slotIndex = -1` just before the call forces the rebuild without duplicating its logic. The doc comments on `iconPerGroup` and the handler describe the old behaviour, so they need updating too.

The test should select a grade whose item count leaves one item over. After checking the first row, it should assert that the second element, `equipmentDictionaryElement_1`, has that item in `uiIconParents[0]` with the expected `setgroupid`. It should also assert that `uiIconParents[1]` does not exist on that row. A separate check that ownership marks change after a later update event would be useful too.